The garage customization zone reacts to any collider, so a traffic car passing through pauses the level timer and brings up the customization button. Only the player's car should trigger it, so other vehicles leave the timer running and the UI alone.

GarageCustomization's OnTriggerEnter and OnTriggerExit never look at the collider. Any entry calls gpManager.LevelTimerDisabled and shows customizationButton. Any exit re-enables the timer, activates controls and hides the button. The existing comment already says this applies to any collider, not just the player. I'm gating both handlers on the "Player" tag, the same tag LevelLoadingTrigger will check. Both sides need the check, or a traffic car leaving could re-enable the timer and hide the button while the player is still inside.

The shop test in LevelObjectTests sends a collider tagged "Vehicle" and expects the button to appear. Under the new rule that would do nothing, so the test has to send a "Player" hit instead. Other scene objects that relied on non-player colliders probably need a check as well. A good test also sends an untagged or "Vehicle" collider first and asserts that the button stays off and the timer keeps running. The MenuTests change does exactly this for the loading trigger.